The player controller has leftover clutter that makes it harder to read and maintain. In the touch-aiming code, one local is computed and never used, and the world-space touch point carries a meaningless name. In damage handling, both the head-shot and body-shot branches copy the current health into a local that nothing reads. In the jump method, the local holding the jump's length is named as if it were a loop count. I want this cleaned up so the code says what it does, with no change in gameplay behaviour.

In the touch branch, the code reads the fingerId of the last touch into `touches` and then never uses it. Every later access goes back to `Input.touches[Input.touchCount - 1]`. The world-space position from `Camera.main.ScreenToWorldPoint` is stored in a local called `test`. That value is what feeds `bow.startPos` when a draw begins, so the name hides its role. I will rename it `touchWorldPos`. In the damage path, both the head-shot branch and the body-shot branch declare `curHpTemp = curHp`, and nothing reads it afterwards. Deleting those declarations does not change the health arithmetic: the head shot still subtracts `damage * 2` and the body shot still subtracts `damage`. In `Jump`, the local `loopCount` is set to 0.5, immediately overwritten with the duration of skeleton animation index 21 minus 0.1, and then passed to `jumpPerformer.Jump` as the duration. `jumpDuration` describes it honestly.

I am keeping these as pure renames and removals, not restructuring. In `Jump`, I could drop the dead 0.5 initial value or cache the last touch in a single variable. I am leaving those alone so this pass stays a clear no-op that is easy to review. The same kind of tidy-up is going through the sibling controllers: boss reward locals, enemy aim prediction, the flip toggle, camera shake and the trajectory preview. This file should match that style.

None of the renamed locals escape their method, so nothing else needs updating. A test should confirm the unchanged behaviour. Starting a draw still sets `bow.startPos` to the world point of the last touch. Head and body hits still reduce `curHp` by double damage and single damage respectively. `Jump` still passes the animation-21 duration minus 0.1 to `jumpPerformer.Jump`.